Scene changes made through the loading screen currently jump straight to the next scene inside the same command. As a result, nobody can watch the loading animation play out, or see how long it takes. The loading scene should stay up and animate for about a second of play before the target scene appears. Session output should show this as it happens, so the screen can be checked from the command line.

Right now, in this gameplay test, clicking btnReplay or btnMenu from the pause menu, or pressing Escape in a race, returns output that already contains the destination scene, such as [GameplayScene] or [MainMenuScene]. That only works because the loading scene resolves inside the same command. Once loading really runs in time, the single command will probably stop at [LoadingScene], and these assertions will fail. I don't want to scatter "wait 1" by hand across every test. Instead I'll call a shared helper in Play that runs the command, then runs "wait 1", and joins the two outputs. That keeps each assertion close to how it reads today.

The same switch is needed in the menu, screen and game-over tests. I won't touch any GameLevel checks. The loading screen test should pin the sprite offset at the start and after half a second. It should also check that the loading scene is still up just before the second ends, and that the next scene arrives right after.